The DriveIn object moves the wrong way. Its class name says it should travel right, but today it slides 1000 units to the left before resetting. It should drive rightward from where it starts, so what appears on screen matches the object's stated purpose.

DriveIn starts a HOTween on the transform's localPosition. The relative flag is true, so the target vector is an offset from the current position, not an absolute point. That offset is (-1000, 0, 0), which makes the object move in the negative x direction. The existing comment even notes that this goes against the class name. The duration is the integer Random.Range(4, 6), so 4 or 5 seconds. It uses linear easing and calls ResetPosition when it completes.

The fix only needs to flip the sign of the x offset to +1000. Duration, easing, the relative flag and the callback all stay as they are. I'll also reword the comment so it no longer says the motion contradicts the name. An absolute target would change behaviour too much.

I still need to check that ResetPosition and the object's placement in the scene make sense for rightward travel. For example, a start point off-screen on the right would now drive further off-screen. A test should pin down that localPosition.x ends at start + 1000, that y and z are unchanged, and that the duration is 4 or 5 seconds.